The logging level names are inconsistent across the SnapManager code. The same levels appear as lowercase members in some places (error, warn, debug, info) and uppercase in others (DEBUG, INFO), so callers have to guess the spelling. This is easy to get wrong and hard to read. We want one consistently cased set of level names used everywhere: Verbose, Info, Warning and Error. Every existing log call should keep its current severity; only the naming should change. The Hyper-V backup and cluster-resource code should use the unified names like the rest of the project.

This file is the Hyper-V backup and cluster-resource code. Its logging calls pass eLogLevel.error when the VM report status list is empty and every VM is marked as failed. It uses the same level when VD info is null for the configuration file or the snapshot file location, and when a VHD is skipped because VHD_VD_INFO is null. The level also appears when a cluster resource for a VM or VM configuration does not exist, in the catch-all handlers for retrieving VM information and configuration, and when reading the ShutdownAction property fails. All of these use the lowercase member. Elsewhere the code uses debug, warn and info, and some files use DEBUG and INFO. The level enum is being normalized to a single PascalCase set, so this lowercase spelling has to go. Once the old members are gone, the file probably will not compile until it is updated.

The mapping in this file is simple, because every call here is an error: each eLogLevel.error becomes eLogLevel.Error. Other files have more varied mappings. Both debug and DEBUG become Verbose, warn becomes Warning, and info and INFO become Info. None of these appear in this file. I rename in place instead of adding old-style aliases to the enum. Aliases would keep both spellings valid forever, and the inconsistency would stay.

I am deliberately not touching severities. A similar "Skipping VHD … as VDInfo is NULL" message is logged at Warning in the volume-gathering code, and here it is logged at Error. The same holds for the two "VD Info is null" messages. That mismatch may deserve its own discussion, but changing it here would mix a behavioral change into a naming change. Each call keeps the level it had. Message text, format arguments and control flow also stay the same: the early returns after a missing resource, the continue after a skipped disk, and the isCsv = false assignments are all unchanged.

One edge case is how the logger turns the level into output. If the level name is written into log files through something like ToString, entries that used to read "error" would now read "Error". Anything that parses logs by that string would then see different text. I still need to check how LogManager and LogUtility format the level. If the enum has explicit numeric values that are persisted or compared, for example in threshold filtering, I also need to confirm that Error keeps the same value and ordering that error had.

Beyond this file, every remaining use of the old names across the project has to change too: the volume helpers, the restore engine, the backup cleanup and license-check code, and any other files. Both LogManager.Log and LogUtility.WriteLog overloads take the level, so I should search for all eLogLevel member accesses, not just one logging entry point. Configuration that names a minimum level by string would also need checking.

For tests, the main guarantee is that the solution compiles with no remaining references to the old members. Beyond that, a test should confirm that a call at Error is still emitted when the threshold admits errors. A second test should confirm that Verbose is still filtered out at the levels where debug used to be filtered. If the level name appears in log output, a test should fix its exact format so that any textual change is intended.